The console client can start a match now, but once the match screen is up there is no way to steer the survivor. A touch screen would drag the on-screen joystick, yet the client only understands tick, show, click, type and quit. A user needs a command that takes a direction as x and y: it should hold the stick at that offset until the next such command, and a zero direction should release it. That makes matches playable and testable from the command line. The command should reject bad input with a usage message, and it should be listed in the help text and the header comment.

Today the command loop parses a line, switches on the first word, and for click and type finds a widget by path, pokes it, then runs the player loop one step with Run(() => false, Step). The default branch prints the list of commands. A joystick does not fit the path-based click. UIJoyStick responds to a press followed by a drag, and whatever it reports lasts as long as the finger stays down. So I want a separate "move <x> <y>" command instead of trying to stretch click.

I'll parse both numbers with float.TryParse, using NumberStyles.Float and the invariant culture. That way "0.5" parses the same on every machine locale. If there are fewer than two arguments or either one fails to parse, the command prints "usage: move <x> <y>" and does not step the loop. The Move helper finds the UIJoyStick with FindObjectOfType. It returns false if there is no stick or the stick isn't active in the hierarchy, for example outside a match, and the caller then reports "no joystick on the screen". The helper always sends OnPress false first, so each move starts from a lifted finger and "move 0 0" simply lifts it. For a nonzero move it sends OnPress true, then OnDrag with (x, y) scaled by stick.radius, so the inputs are fractions of the radius, with y up as in a screen delta. Values beyond 1 probably get clamped by the stick itself, but that still needs a look.

The match screen has to have a joystick for this to be useful. Scene setup elsewhere now builds the match screen's parts. The help text and the header comment both need the new command. A test should pin down four things: move on the main menu reports that no joystick is on the screen; move with a missing or non-numeric argument prints the usage; a move in a match shifts the stick's output in the right direction; and a later "move 0 0" returns it to rest.